The code that fills the info panels uses single-letter local names, `e` and `l`, for the printer and library info. This makes it harder to read than the neighbouring `subs`. These names should clearly describe what they hold, with the panel output left exactly as it is.

In the method that fills the `titles` and `texts` arrays, slot 1 is filled from `fiscalPrinterScreen.GetInfo(true)` and slot 2 from `libraryScreen.GetInfo()`. Both results are stored in `Info` locals named `e` and `l`. Those names say nothing about their contents, and `e` looks like a common exception or event name. The next block already uses the more descriptive `subs` for the subscription info. I'll rename them to `printerInfo` and `libraryInfo`. I'm not folding the calls inline into each assignment, because that would call `GetInfo` twice per panel and could change behaviour if the call has side effects or costs something.

This is a pure rename of locals. The calls, their arguments, the indices and the fields read (`title`, `text`) all stay the same, so nothing outside the method is affected. I should check that neither new name clashes with an existing field or local in the enclosing scope. No new test is needed beyond confirming the panels still show the same text.